The training screen tracks the active session as a raw integer: 0 means nothing is running, 1 means Power and 2 means Eloquence. Comments are the only thing tying these numbers to the skill enum they are cast back to elsewhere. This makes the code hard to read, and it can drift silently if the enum ever changes. I want every read and write of the training state on this screen expressed in terms of the skill enum. Saved games must behave exactly as before, and no gameplay should change. The same cleanup of bare numbers is happening in other screens.

Today this screen compares `playerData.IsTraining` against the literal 0 in several places. It does so when a skill button is clicked, to decide whether to offer a purchase. It does so in the speed-up ad callback, to bail out if the session ended while the dialog was open. It also does so at the top of `Update`, to skip the countdown. The purchase confirmations write 1 for Power and 2 for Eloquence, and `CancelTraining` writes 0. The button handlers already set `CurrentClickSkill` to `TrainingType.Eloquence` and similar values a few lines earlier. So the enum is right there, but the persisted state ignores it and relies on comments like "1 is Power here" to explain the mapping.

The underlying need is readability and resistance to drift. If someone reorders `TrainingType` or inserts a member, the literals here stop matching what other code casts them back to. Nothing would flag it. Expressing each value as a cast from the enum keeps a single source of truth for the mapping.

I keep `IsTraining` as an int and cast at each use site rather than retyping the field to `TrainingType`. The field goes through `SaveIsTraining()` and whatever serialization backs `playerData`. Changing its type would reach into the save layer and risk how existing saves load, and that is well beyond a cleanup. Casting `(int)TrainingType.X` at the comparison and assignment sites leaves the stored representation untouched.

The one real risk is numeric equality. This cleanup is only behaviour-preserving if the enum values are exactly what the literals were: the "no training" member must be 0, `Power` must be 1 and `Eloquence` must be 2. I need to open `TrainingType` and confirm there is a member meaning "no training" at 0. The comment claiming the integer is cast back to `TrainingType` elsewhere suggests Power and Eloquence already line up, but I will check rather than trust the comment. If the values differ, existing saves with an in-progress session would be read as the wrong skill or as idle. I should also check that every other place that reads `IsTraining` agrees on the same meaning, probably the cast back to the enum mentioned in the comments.

Two comments become redundant: the "1 is Power here" note and the "2 marks an Eloquence session" note. I trim the first so it only says the value is stored as an integer and cast back elsewhere, and I drop the second entirely. The comment in `CancelTraining` about saving the zero state before the refresh still holds, because the value stays 0. The idle check inside the speed-up callback and its reset of `isAskingForSpeedUp` stay as they are apart from the constant. Alongside this, the same kind of cleanup happens elsewhere. The tutorial reward dialogs replace `SystemPreset` ids 69 and 67 with named `SystemPreset.etext` members. The hit-effect pool array is sized from `ATTACK_EFFECT_COUNT` instead of a literal 8, so its now-obsolete comment about keeping the two equal goes away.

For testing, the key thing to pin down is that persisted values are unchanged. Starting Power training should store 1 and starting Eloquence should store 2. Cancelling should store 0. A save written before this cleanup, with an active session, should still resume as the same skill and count down in `Update`. An idle save should still let a skill click open the purchase dialog, and the speed-up callback should still return early once the session has finished.